Opening help for a topic works by the same find-or-create logic for the help window, copied into both the dashboard and the tags screen. The copies can drift apart. One shared way to show a topic is wanted, with behaviour unchanged: reuse the open help window, restored and brought forward, or open a new one.

Today the dashboard's HelpMe handler and the tags screen's getHelp handler each do the same work. They search Application.Current.Windows for a HelpForm whose Name equals "HelpMe". If none exists they construct and Show a new HelpForm with their topic; the dashboard passes itself as owner and the tags screen passes null. Otherwise they call Activate, then HelpTopic with the topic, then set WindowState to Normal. Only the owner and the topic string differ, so the logic belongs on HelpForm as a static Open taking a MainWindow and a topic.

Both callers then reduce to one call. I keep the null owner for tags, since the constructor probably tolerates it already. A test should confirm that a second request reuses the existing window rather than creating another, and that a minimized help window comes back to Normal showing the new topic.